The maze puzzle tests need a note reader wired up under /UI, and they need to send story messages to scene objects. Today the note setup lives privately in one test class, and the send-message helper is either duplicated or written out in full in several classes. The note and message setups should be shared by all puzzle tests, so that new tests like the maze ones can reuse them without copying.

Right now a private static Note(name) sits in this test class. It finds the GUIWindowHandler on /UI, wires the ReadNoteScreen fields (Text, LetterBackground, PageImage, overlay, page buttons) and the NoteScreen's buttons, tabs and no-entries text, then creates a NoteData with a StoryLine name and one empty page. The new maze tests need exactly this, because their lore totems hand out notes. The send-message story node has the same problem. One class holds a private Say helper, and other classes write out the full PlayerRig.RunNode(...SendMessageNode...) call inline. Copying the note helper into a second class would leave two copies of the reader wiring to keep in step.

So I'll move Note up into the PuzzleTest base as a protected static, next to Child and Use, and add a protected Say there too. The base class then needs the Journal, Story, UI, UnityEngine.UI, TMPro and collections usings. After that I delete the private copies here and in the class that had its own Say, and replace the inline RunNode calls with Say. Behaviour shouldn't change, so the existing note test ANoteIsReadOnceAndGoesAwayWhileAFixedOneCanBeReread should pass unchanged against the base helper. I still need to check that no other test class defines its own Note or Say that would now hide the base members.